In the enemy attack code, the local holding a newly created projectile is named `idProject`. That name reads like an identifier rather than a game object, which makes the shooting routines harder to follow. The name should say what the object is. This should be consistent with the other enemy scripts being cleaned up the same way, and behaviour should not change.

In this attack routine the sound plays first. Then `BattleManager.ins.CreateProjectile(nameWeapon3)` returns an object stored in `idProject`. The code positions it at `ShootBoneMap2`, mirrors its scale by `isFacingRight`, and parents it to the battle manager. It then takes the `ProjectileObject` and calls `FlyToPostionE3` toward the hero's head. The local is not an id; it is the projectile instance itself. A sibling enemy script also gets `weaponProjectile` (and `weaponProjectile1`, and so on, for its multi-shot volley), so I use `weaponProjectile` here for consistency.

This is a pure rename of a method-local. I keep `project` as the name of the component variable, since that is a separate concern and the sibling script keeps it too. No other code can refer to a local, so nothing outside the method changes. The only check is that every use in the method is renamed and that the build compiles. No behavioural test is needed. Existing tests of projectile spawn position, scale and target should still pass unchanged.